In the chapter editor, taking a level out of the shown chapter makes the levels after it slide up. Opening the chapter info dialogs also loses edits not yet stored, and Edit Chapter Info opens with the wrong setup. Chapter slots should stay put, and edits should survive.

When a level's thumbnail leaves its area, the controller calls topArea.RemoveLevelAt(markerIndex) no matter which area it is. For the shown chapter (mAreas[0]) that is wrong. A chapter is a fixed run of slots after its markers, so dropping a thumbnail shifts every later level into a new position. I want the shown chapter to get a place holder at that index instead, via CreatePlaceHolderAt. The unassigned list (the other area) has no slot order, so it keeps removing. DialogManager.Instance.RemoveModule still runs afterwards in both cases.

AddChapter and EditChapterInfo open EditChapterInfoDialog, which rebuilds the areas. Unless I call SaveAreaData first, moves made in the editor are lost. EditChapterInfo also passes PlayCountSetUp, which appears to be an autoplayer-style setup. It should pass ChapterEditSetUp so the dialog is filled with the current chapter. A test should add a chapter, move levels into place holders, swap them, rename the chapter, and check that the slots and the new name persist.